The ticket-printing helpers use one-letter local names for the line being worked on: K in the routine that fills placeholders like <date>, <nomprenom>, <solde> and <credit_repas> into each mask line, and L in the routine that reads lines from the stream. These names say nothing about what they hold, which makes the code harder to read and review, especially next to the French domain names used around them. Please give both variables a clear, consistent name. Ticket output and file reading must behave exactly as they do now.

In the placeholder routine, each mask line goes into a local called K. A chain of Replace calls then puts in the date, name, badge, division, a blanked <regime>, the service balance, the meal price and the meal credit, and the result is written to output[x]. The reading routine loops on sr.ReadLine() into a local called L and stores each value in output[actual++]. Neither single letter tells a reader that the value is one line of text. K in particular looks like a key or a constant, which is misleading.

The neighbouring identifiers are French (NomPrenom, montantRepas, soldeService, creditRepas), so I'll use "ligne" in both places. That matches the domain vocabulary and makes the two routines read alike. I'm keeping it a pure rename. I won't merge the Replace calls into a table, and I won't change how the reading loop works. Either of those would widen a readability change into a behaviour change.

The risk is missing an occurrence, which would fail to compile, or catching something that isn't the variable. K and L could appear inside a string literal or a placeholder, so I'll rename by symbol, not by text search. The placeholder strings themselves, the "E" suffix, "non defini" and the zero-price branch must stay exactly as they are. Both variables are scoped to their methods, and "ligne" doesn't clash with any other local in either routine. I should still confirm that no other local or field in the file is already named ligne. Nothing outside these two methods refers to the locals, so no other file should need changes.

No new test is needed to check the rename itself. Any existing test that fills a mask with every placeholder should give the same output before and after. That includes the cases with a zero montantRepas and with no credit set. A test that reads a small file through the second routine should still return every line in order.